The game-scene tests have no coverage of the contest (questions) activity, and the current harness cannot host it well. Every activity runs as id 0, the scene's activity objects are added only after the Game scene is built, and activities are woken by injecting data on the client instead of storing it on the server as the admin's client does. Add a test showing that a contest shows its questions in turn, scores right answers by each question's own value, times the run, and puts a board row where time counts against the score. The existing snowball and paintball tests should keep working, each with its own activity id.

Today `ToGame` logs in as a guest, walks through the event and preparing screens, and only then calls `Store()`, which hands `SharedModel` a local `ActivitiesData` with a bumped version. It then resets `ActivitiesModel` and adds `CoreActivitiesModule` and the scene's lines to the running Game app. `Run<T>` wakes activity 0 by sending shared data 5 and the settings through `CommunicationSystem`, then waits for `Running`. Both existing tests use activity 0, and `Dispose` only disconnects the chat and the other client.

That is enough for one snowball launcher or one paintball rifle, but probably not for a contest. The contest's HUD, state condition, activator and question holders are wired when the Game scene is built, so adding them afterwards is late. Several activities sharing id 0 also can't show that each scoreboard and volatile channel belongs to its own activity. A state set only on the client is also fragile: the activities poll the server, so a later poll can override what `Store` injected.

So I move the scene's lines before the `_buttonGo` click, together with `CoreActivitiesModule` and an `ActivityEnumContainer` declaring one "Games" item with a count of four, which gives ids 0 to 3. Snowballs becomes 1, paintball 2 and the contest 3, each entity getting its `_activityId`. `Run` takes the id and does what the admin's client does. It writes the settings (DataId 1, Version 1) with `ServerService.UpdateEventActivityData`, then writes a new `ActivitiesData` with the version one above the current one and this activity non-sleeping, using `UpdateEventSharedData`. It then waits until the poll reports `Running`. I could keep the client-side `SharedModel.Handle` route, but that skips the path the admin uses, which is the one worth testing.

The risky part is leftovers between tests. The last test's world may still be finishing runs, and a late contest answer could land in the next test's data. In `Dispose` I put every activity to sleep with an empty `ActivitiesData` before the other user leaves and the Game app quits. At the start of `ToGame` I do the same again and call `SharedModel.ResetData()` before playing, so the run starts like a new event. `ActivitiesModel.ResetData()` still runs after launching. It has to stay after the scene's lines are in place, because clearing activity data earlier would not clear the lines themselves, and only the data must go.

The contest scene, kept as constants, needs two scores, the second of kind Time, with visual multipliers 17 and -1 so that time counts against the score. It also needs a canvas holding the question, answers-container and answer prefabs, and two nested `QuestionHolder`s. The HUD's `QuestionsHudSubview` and `ContestActivator` sit under a `ConditionGameObjectsActivator` driven by `ContestActivityStateCondition` and `ContestActivityIdProvider`. A small `Question` helper fills each holder's text, three answers, the right index and the score.

The test should check that the first question appears after waking. Clicking the second answer (right index 1, worth 2) should bring up the second question, and clicking its second answer (right index 0) scores nothing. The waits add up to 6.5 seconds, so the result view should show "2" and "00:06". The single board row should land between 2·17−7 and 2·17−6, which proves that each question's value counts and that the time is subtracted.